Several code comments point at internal tracker IDs such as "case 69", "case 1524", BZ2197, WYR-42338 and LOC081. Readers outside that tracker can't follow them, and they add noise. The comments should keep their useful explanation and drop the opaque references, with no change in behaviour.

In ModuleController, while it builds the area target list, the source is removed from m_AreaTargetList if present, and that line carries a trailing "case 69" tag. A few lines later the target count is capped by m_MaxTargets for the current special index, but only when maxTargets is greater than zero. The comment on that cap reads "case 1524. 0 means unlimited targets allowed". The tags explain nothing on their own. The second comment also holds a real rule: zero means unlimited. So I keep that wording and strip only the case number. The first tag has no explanation attached, so it goes entirely.

This is comment-only work. The Remove call, the maxTargets > 0 && numTargets > maxTargets condition and the clamp all stay exactly as they are. The same cleanup applies to the UIHangar, UIDeathScreen and GameModePlayerStatus comments, rewording them where a tag formed part of a sentence. No test is needed beyond confirming the build still compiles.